When an XMC16 card returns a reply the client does not recognise while reading or writing IP settings, the error raised is classified as UnexpectedState. This is misleading, because the card itself is not in a bad state: it gave an answer we cannot handle. The error should be reported with the error code for an unexpected answer, so that callers and logs describe the failure correctly.

In Xmc16IpConfigurationAction, the get and set paths each switch on the device's response. Their default branch throws an XnpException with XnpErrorCode.UnexpectedState, carrying ErrorMsgUnknownErrorWhenGettingIpSettings or ErrorMsgUnknownErrorWhenSettingIpSettings. Reaching the default means the card answered with something none of the cases handle, so the fault lies in the answer and not in any state. XnpErrorCode.UnexpectedAnswer already exists and says exactly that. I will switch both default branches to use it and keep the message resources as they are, since the wording of those messages stays accurate. I am not adding a new error code, because the existing one fits.

The same pattern is in Xmc16FirmwareUpgradeAction, which has three default branches throwing UnexpectedState. Those need the same fix so the XMC16 actions classify failures consistently. While in that file, the component sending order has to use the ComponentId names BootLoader and Applications, and FPGA needs its own ComponentId entry with a display resource and a flag value. Anything that catches XnpException and branches on UnexpectedState for these actions probably needs a look, so that a handler does not silently miss the new code. A test should feed each action an unrecognised response and assert that the exception's error code is UnexpectedAnswer and that the message resource is unchanged.